When a lane is muted on the timeline, a layer clip's per-lane gain list still reports that lane's normal level. Muted lanes should come out silent in these levels, so anything built from them treats muted lanes as having zero gain, matching what the user has muted.

Right now LevelsOf walks the `uneven` lanes and keeps those where layer.LevelOf(lane) is below 0.9995, pairing track(lane) with that level. Mute state on the timeline is never consulted. So a muted lane at full level is left out entirely, as if it played at unity, and a muted lane at a reduced level keeps its reduced value instead of zero. I'll compute an effective level that is 0 when view._timeline.IsMuted(lane) is true and layer.LevelOf(lane) otherwise. I'll use it in both the filter and the projected tuple, so a muted lane always passes the threshold and is reported at 0.

Keeping this inside LevelsOf means every consumer gets mute-aware gains without changes of its own. Callers that read LevelOf directly may probably need a look too. I also need to check that IsMuted takes the same lane identifier that LevelOf does. The null return when nothing qualifies stays the same, but it should no longer happen when any lane in `uneven` is muted. A test should cover a muted lane at full level, which must appear with gain 0. It should also check that unmuted lanes keep their existing behaviour.